The GIF editor tests repeat a lot of plumbing by hand. One test writes its own save-then-open round trip through the file dialogs with a random file name. Another polls the preview canvas with its own timed sleep loop. Some toolbar commands are executed directly rather than tapped the way a user would. One test is a near copy of another delete-frames test. This makes the suite long and brittle, and it drifts from the other test classes. I want these tests to use the same shared steps as the rest of the suite and to lose the redundant case, without losing any coverage.

Right now this test class does several things its own way. The preview test takes a deadline three seconds ahead and loops: it samples the canvas centre through TestApp.Get, sleeps 50 ms, and afterwards asserts that both white and the fill colour were seen. The frames round-trip test builds a name from a Guid. It drives SaveDocumentCommand and the SaveDialogViewModel, waits for the file under TestApp.Designs, and then drives OpenDocumentCommand and picks the file out of OpenDialogViewModel.Files. The rotate step looks up a command by image name and calls Execute, and the multi-frame delete test calls tools.DeleteCommand directly.

The other test classes are being moved onto shared TestApp steps at the same time: SaveAs, OpenFile, SelectFile, TapBar, WaitFor and Printed. This class should use them too. Otherwise the same dialog choreography lives in several places, and any change to the save or open dialogs breaks all of them separately.

For the preview check I'll hand a predicate to TestApp.WaitFor with a 3000 ms limit. The predicate adds a sample to the seen list and returns whether both colours are present. That removes the explicit deadline, the sleep and the two trailing asserts, because WaitFor failing on timeout takes their place. One thing needs a look: the sample now calls CenterOf(canvas) directly, without wrapping it in TestApp.Get. That is only correct if WaitFor runs its predicate on the UI thread. I'll check how WaitFor is written before relying on it. The round trip becomes TestApp.SaveAs("frames") followed by TestApp.OpenFile("frames.pcgf"). The rotate step becomes TestApp.TapBar(pixelBar.Commands, "RotateRight.png"), so it goes through the same path a tap would. After that, the System and System.IO usings are no longer needed.

DeleteRemovesTheSelectedFrames long-presses frames 1 and 2 and runs the "DeleteFrame.png" selection command. It overlaps with the parameterised delete test further down, which selects a set of indices and then calls tools.DeleteCommand. I'll drop the standalone fact and switch the parameterised test to SelectionCommand("DeleteFrame.png"). That way the remaining test covers the user-facing selection bar path, which the deleted test was the only one to exercise. I should confirm that the parameterised data still includes a case that deletes from the middle of the list, as the removed test did.

There are edge cases to weigh. Dropping the Guid means the name "frames" is fixed, so a file left over from an earlier run could already exist. I'll need to check that SaveAs copes with an existing name, either by overwriting or by clearing the file first, and that OpenFile picks the right entry. Also, TapBar may behave differently from a bare Execute if the command is disabled or hidden. If it refuses, the test will now surface that instead of masking it, and I think that is the better behaviour.

What the tests must still pin down stays the same. The preview must alternate between white and the filled colour within the time limit, and it must close either from the editor or from OK. Reopening the saved GIF must give back the same pixels for every frame. Deleting via the selection bar must remove exactly the long-pressed frames. Rotating a selection clockwise must turn the 2x1 area into 1x2.